Three gameplay faults need fixing, and the tests should prove they stay fixed. If a magnet is already running when a magnet prop is collected, the old countdown can end the new magnet early, so the prop's full time is not granted. A monster knocked out of the near (perfect) kill range into the far range drops out of reach entirely instead of becoming a normal kill. An empty slot in the item prefab list makes the lookup's error logging throw again. Prop pickups, kills and item lookups should all behave reliably.

In the player controller, Magnet starts the IEMagnet coroutine without stopping the one already running. A short magnet that is still active therefore keeps counting down and probably switches the magnet off while the prop's longer time should still apply. Calling StopCoroutine on IEMagnet before starting it again restarts the countdown cleanly. The existing magnet-prop test needs to cover this. I call Player.Magnet(1f) first, then spawn the prop. Player.isMagnet is already true at that point, so waiting on it proves nothing. Instead I wait until the prop's gameObject is no longer active, which marks the pickup, and the rest of the test checks that coins are still pulled in for the prop's full duration.

For monsters, OnTriggerExit on one MonsterColliderCheck sets killType to None and removes the monster from the list. It does this even when the monster is still inside a sibling range. Before resetting, I check whether any other check under the same monsterCheck still intersects the collider, and if so I give the monster that range's kill type and keep it in the list. The new test spawns BaertanMonster, waits for Prefect, and moves it 4 units ahead to imitate a knock-back. It then waits for the kill type to change and asserts Normal. An attack should kill the monster without adding to prefectTime.

In PrefabsCollection the catch block logs itemPrefabs[i].name, which throws again on a null slot. Logging the index instead fixes it. The lookup test puts a null at the front of itemPrefabs, and CutterObs must still resolve. That test uses Concat and ToArray, so I still need to check that the file imports System.Linq.